When a facet selection is fetched by id, its brand, class and facet filters come back under the names BrandIds, ClassIds and FacetIds, even though each entry carries an id and a name. The filters should be called Brands, Classes and Facets so the names match what they contain.

Today `Result` builds the selection's filters by calling the `SelectionFilters` constructor with named arguments `BrandIds`, `ClassIds` and `FacetIds`. Each of these maps the stored Guid list from `source.Definition.Filters` into `IdName` entries, using `brandNamesMap`, `classNamesMap` and `facetNamesMap` for the names. Because the values are id–name pairs, the "Ids" names mislead callers. The contract record `SelectionFilters` now declares these parameters as `Brands`, `Classes` and `Facets`, so the named arguments here must be renamed to match, or the code will not compile.

I keep `BrandIds`, `ClassIds` and `FacetIds` on the storage `Definition`. There they really are Guid lists, and they are stored as jsonb, so renaming them would probably break rows that are already saved. The `?.` keeps a null filter as null, which fits the contract's rule that a null list filters nothing. The property names that API consumers see probably change too, so other code that builds `SelectionFilters` with named arguments, and any clients, still need a look. A test should fetch a selection by id and check that the brands, classes and facets appear under the new names with correct ids and names, and that null filters stay null.